Import command files do not carry several source types through correctly. Converting a command-file source type to the shared database type gives the wrong answer for some sources: SSRS comes back as Power BI reports, Qlik Sense as Qlik, and Power BI as the plain Power BI type. For many newer sources there is no conversion at all, so the conversion throws. Examples are the Hive metastore variants, dbt Core and Cloud, Purview, OpenLineage, Oracle EBS and PeopleSoft, and the interface tables. A file written for any source that has a commands-file connection should read back as that same source, so that imports keep their source types.

The class keeps a single static dictionary from `Data.Commands.Enums.DatabaseType` to `Shared.Enums.SharedDatabaseTypeEnum.DatabaseType`, and `AsDatabaseType` looks values up in it. Anything without an entry throws `NotSupportedException`. Because the table is built with a collection initializer, a repeated key throws `ArgumentException` during static initialisation. That shows up as a `TypeInitializationException` and breaks every conversion afterwards. The table pairs entries explicitly and does not match by name, and some targets are shared on purpose: Redshift and PostgreSQL both give PostgreSql, and AzureSQLDatabase and SqlServer both give SqlServer.

Two problems in the table matter now. First, some entries send a source to a neighbouring type. SSRS gives `PowerBiReports`, `QlikSense` gives `Qlik`, and `PowerBi` gives the bare `PowerBi`, although the shared enum has `SSRS`, `QlikSense` and `PowerBiReportsAndDataset`. Second, a long run of command types has no entry at all: Astra, AzureAsTabular, the Azure SQL Edge and Data Warehouse types, Cloudera, DBTCore and DBTCloud, DocumentDB, Hevo, the five Hive metastore variants, IBMDB2BigQuery, the interface tables, MsFabricDataWarehouse, OpenLineage, OracleEBS, OraclePeopleSoft, PowerBiDataset, PowerBiReportServer, Purview, SharePointLists, SnowflakeEnterpriseLineage and TableauReporting. This matters more now because connection classes set `databaseRow.Type = GetConnectionCommandType().AsDatabaseType()` in `SetDataInDatabaseRow`. A missing entry therefore makes reading the file fail, and a wrong entry gives a row of the wrong type.

I'm keeping the explicit table instead of falling back to parsing by enum name. The names differ in too many places for that to work: `AzureSQLEdge` must give `AzureSqlDataEdge`, `IBMDB2BigQuery` must give `Db2ForIBMiBigQuery`, `PowerBiReportServer` must give `PowerBiServer`, and `DBTCore`/`DBTCloud` must give `DbtCore`/`DbtCloud`. A name-based fallback would also quietly accept any future command type whose name happens to match, which hides gaps instead of surfacing them. So the fix is to correct the three targets and add one entry for each missing source.

The risk I have to guard against is a duplicate key. One repeated key would make the whole class unusable, not only the new entry. Before adding each new key I need to check that it is not already somewhere in the long middle of the table. Changing the `PowerBi` target from `PowerBi` to `PowerBiReportsAndDataset`, and the SSRS target away from `PowerBiReports`, could also affect code that branches on the old shared values. Callers of `AsDatabaseType` probably need a look to see whether anything still expects `PowerBi` or `PowerBiReports` from these inputs.

Some other things move with this. The doc comment uses SSRS giving PowerBiReports as its example of a renamed target, and that is no longer true. I'll use PowerBi giving PowerBiReportsAndDataset as the example instead. The unit test that checks the sample mappings uses the same SSRS example and needs the same swap. Several sources need their own XML connection classes so that their files name the right command type. The Db2 for IBM i (BigQuery) connection derives from Db2, the PostgreSQL Hive metastore connection derives from PostgreSQL, and multidimensional Analysis Services derives from the tabular connection. Each one overrides `GetConnectionCommandType`.

For tests, the existing sample test should keep pinning the shared targets: Redshift gives PostgreSql, AzureSQLDatabase gives SqlServer, Tera gives Teradata, and now PowerBi gives PowerBiReportsAndDataset. The stronger check is a round trip over every source type whose support provides an XML connection model. The test writes an import file with made-up host, port, user and database values, reads it back, and asserts two things. The row type must equal the source type, apart from a short list of sources that deliberately read back as another type, such as Redshift as PostgreSql. Every value that actually appears in the file must come back unchanged. Any gap left in this table for a source with a commands-file connection then fails that test by name.